The constant declarations in the generated Java binding classes carry redundant casts. In the material calendar view binding, each int constant is written with an explicit cast to int on a literal that is already int, for example DefaultTileSizeDp, Horizontal and ShowAll. The Amplitude bindings do the same with string casts on string literals. These casts do nothing, clutter the code and tend to draw analyzer warnings. The declarations should read as plain literals. Every constant must keep the same name, type, value and Register attribute, so callers and the Java side see no difference.

At present every public const in this class, such as DefaultTileSizeDp, Horizontal, InvalidTileDimension, the SelectionMode values, the Show values and Vertical, is initialized with a cast to int applied to an integer literal. The literal already has type int, so the cast changes neither type nor value. The binding classes in the Amplitude package show the same pattern with string casts on string literals. These casts look like a generic template that always casts to the declared type, whether or not it is needed. They add noise and may trigger redundant-cast warnings.

I want to drop the cast and keep the literal on each constant, and leave everything else alone. I am not going to rewrite these ints as enums, even though the doc comments point out that groups share values (SelectionModeSingle and Horizontal are both 1, and SelectionModeNone, ShowNone and Vertical are all 0), so the compiler cannot catch a constant from the wrong group. That would change the public API and break callers. This is cleanup only, so the overlapping values stay as they are. The one real edge case is InvalidTileDimension. Removing the cast from -10 leaves a unary minus on an int literal, which is still int -10, so its value does not change. Each value has to keep matching the Java field named in its Register attribute, as the comment on ShowDefaults warns. I therefore keep every number exactly as it is.

The other constants-bearing classes need the same treatment so the bindings stay consistent, and the Amplitude string constants are being cleaned in the same way. Whatever emits these files probably needs a look too, so the casts do not come back on regeneration. A test should pin down that each constant keeps its current value, for example DefaultTileSizeDp at 44, InvalidTileDimension at -10 and ShowAll at 7. It should also check that each Register name is unchanged.